Some hook delegates under the On.Zorro.Core namespace refer to Unity types with partially qualified names such as UnityEngine.Transform and UnityEngine.Awaitable. Inside nested On and IL namespaces, that name can resolve to the wrong thing. When a sibling namespace named UnityEngine exists under On or IL, builds break or a delegate binds to the wrong type. Every Unity type in these hook signatures should resolve to the real Unity type no matter which hook namespaces exist, matching how Vector3 and System types are already written. Mod authors should then be able to hook GetRandomPoint, AsTask and FromException reliably.

The delegates orig_GetRandomPoint_TransformArray and hook_GetRandomPoint_TransformArray take a UnityEngine.Transform[] parameter, and orig_AsTask/hook_AsTask and orig_FromException/hook_FromException use UnityEngine.Awaitable. Neighbouring declarations, such as orig_GetRandomPoint_Vector3Array, already write global::UnityEngine.Vector3, and the return types use global::System.Threading.Tasks.Task. These few references are the inconsistent ones.

The likely cause is C# name lookup. From inside namespace On.Zorro.Core, the compiler looks for UnityEngine in On.Zorro.Core, then On.Zorro, then On, and only then at the global level. If the project also generates hook namespaces for Unity's own types, there is probably an On.UnityEngine or IL.UnityEngine. In that case UnityEngine.Transform binds to a hook class of the same name, or fails to resolve at all. It does not depend on the code in this file, only on what other namespaces exist, so it is fragile. The same pattern appears in other hook files, in typeof arguments passed to GetMethod and GetConstructor for ConstrainVector, ExtJobs.Rotate, RandomPointsOnMesh.GetPointsOnMesh and the InteractableCharacter.StateMachine constructor. Those need the same treatment, or the reflection lookups could miss their target.

I will prefix each of these references with global::. I could add a using alias or rename the hook namespaces, but global:: is already the convention in these files. It leaves nothing that depends on ordering or scope and is purely a compile-time name fix. It changes no delegate shape, parameter name or runtime behaviour beyond making the intended type bind. Array types need the prefix on the element type, and return types need it too, as with orig_FromException. I should also sweep the rest of the hook files for any remaining bare UnityEngine or Unity. prefixes inside On and IL namespaces, since partial coverage would leave the same trap elsewhere.

A test should compile the hook assembly alongside a namespace such as On.UnityEngine containing a type named Transform or Awaitable, and confirm that it builds. Through reflection, it should check that the array parameter of hook_GetRandomPoint_TransformArray is typeof(UnityEngine.Transform[]) and that orig_FromException returns UnityEngine.Awaitable. For the event accessors, it should assert that the GetMethod and GetConstructor calls return a non-null MethodBase.